When a new row is saved through this table adapter, the in-memory row keeps a placeholder ID rather than the identity the database assigned. Later updates, deletes or related rows that reference that ID then point at the wrong record. New rows should carry their real database ID after the insert.

The adapter builds its insert command by hand. With no non-key columns it uses INSERT ... DEFAULT VALUES, and otherwise it lists the named columns and their values. Nothing gets read back. The update command, by contrast, keys on @Original_ID, so a new row that still holds its client-side placeholder ID will later match nothing, or match the wrong row. The designer-generated adapters avoid this with their "refresh the data table" option, which adds a SELECT after the INSERT. I want the same behaviour here.

I'll append "; SELECT [ID] FROM table WHERE ([ID] = SCOPE_IDENTITY())" to both insert forms. Wrapping the conditional in parentheses makes the SELECT apply to the DEFAULT VALUES case too. SCOPE_IDENTITY is the right choice over @@IDENTITY because a trigger's insert would skew @@IDENTITY.

For the returned value to flow back into the row, the insert command's UpdatedRowSource has to be FirstReturnedRecord or Both, and the row's ID column has to map to [ID]. I still need to check how `insert` is configured.

A test should insert a row, including one with only its key, and assert the DataRow's ID equals the database identity. It should then update that row and confirm the update succeeds.